Under Justify vertical alignment, a value made of a single leading character followed by a digit run, such as a currency mark and an amount like "¥1234", is cut short to "¥" and "1": everything after the first digit is lost. The text items should be the leading character and the whole digit run, so amounts render in full.

Today, when verticalAlignment is Justify and the text matches "^.[0-9.-]+$", isJustify is set and the loop runs only over indexes 0 and 1. Each pass asks GetNextTextElement for a single element, and the digit-grouping step runs only when isJustify is false. So the second item is just the character at index 1, and the rest of the digits never reach textItems. Since the loop is capped at two passes by length, I want the second pass to take text.Substring(1) instead of one element. I'd rather not raise length or open up the grouping branch for Justify. Either would change how many items come out, and the two-item layout is what Justify depends on.

The regex requires at least one character after the first, so Substring(1) is never empty. The second pass never calls GetNextTextElement, so index is not moved by it, and the loop ends after two passes. The comments describing the items must now say "¥" and "1234". A test should check that "¥1234" and a value like "$-12.50" under Justify each give exactly two items holding the whole run. It should also check that non-matching text and other alignments behave as before.